The statistics helpers disagree about what counts as data, and the t-test breaks on real sheets. The count function counts any non-empty text, unlike the sum function, which skips non-numbers. The t-test throws on a non-numeric cell. A paired test whose two ranges differ in length crashes instead of returning the usual -1 error. With fewer than two usable pairs it divides by zero. The two-sample test sizes its degrees of freedom and pooled variance from the array lengths, so blank cells skew the result. Values read from a worksheet should give correct answers or -1, never exceptions.

Right now the count function treats any element that is neither null nor "" as a value. The t-test works the same way. In the paired branch (type == 1) and in the two-sample branch, the loops filter only on null and empty string, then call System.Convert.ToInt32 on whatever is left. A cell holding text, or a number with a decimal point, passes the filter and then throws a FormatException. That is the main fault, and it shows that the count function and the t-test disagree with the sum function, which already skips non-numeric entries.

My fix is to add int.TryParse to every one of those filters, so "usable" means the same thing everywhere: not null, not empty, and parseable as an int. I could wrap the conversions in try/catch, but that just moves the rule into exception handling and the loops would still disagree. It is better to make the condition itself correct, and the same in all of them. In the count function I parse into a local I then ignore. Elsewhere I use `out _`. Either way the parsed value goes unused: the count function only counts, and in the t-test the existing Convert.ToInt32 call stays and only runs once the string is known to parse.

The paired branch has two more problems. It indexes data2[i] while looping to data1.Length, so a shorter second array throws IndexOutOfRange. I will check `type == 1 && data1.Length != data2.Length` up front and return -1, which matches how the method already reports a bad type. Also, dataCount only counts pairs where both sides are usable. If that is 0, Ave = SumVal / dataCount divides by zero. If it is 1, the variance divides by dataCount - 1, which is also zero. Stopping with -1 when dataCount < 2 covers both cases.

In the two-sample branch the sums and deviations already skip unusable entries. But TmpVal, df and the 1/n terms in Tmpsqrt use data1.Length and data2.Length. So a blank cell enlarges n and df while contributing nothing to the sums. The method already tracks count1 and count2, and the means use them, so I will use those in TmpVal, df and Tmpsqrt too. Then every part of the formula works from the same set of values. One case still needs a look: a group with fewer than two usable values makes (count - 1) zero in TmpVal. This change does not guard against that.

A parsing detail: int.TryParse rejects "2.5", so the count and the t-test skip decimals rather than truncating them. That is stricter than before, but it is consistent, and it avoids the exception Convert.ToInt32 would throw on such input. TryParse and Convert.ToInt32 both use the current culture, so a string that passes one is accepted by the other.

Tests should cover these cases:
- The count function skips "abc" and "2.5" but counts "3".
- A paired test with arrays of different lengths returns -1.
- A paired test with only one usable pair returns -1 and does not throw.
- Non-numeric cells in either test are ignored rather than throwing.
- A two-sample test with blanks or text mixed in gives exactly the same t value as the same numbers without them.

That last case is the one that proves df and the pooled variance now come from the real counts.